On the loan contract register, saving with the overdue-rate box left empty fails, because the blank text cannot be read as a number. Separately, answering No to the discard-changes prompt leaves the edited values on the card. Both should behave as a user expects.

Before the copy is taken on save, the code converts overdueRateEdit.Text with Convert.ToDouble. Only after that does it test overdueRateCheck. An empty box makes the conversion throw. I am putting the checkbox test first and treating blank or whitespace-only text like a zero or negative rate. Either way, ZJRZZLHT_YQLV becomes "0.0000" when the box is unchecked. When the box is checked, the text is not converted at all. Text that is not a number and not blank still throws, so that case stays as it is.

When the user answers No, the code calls contractDataSet.RejectChanges(). Judging by the comment on DataHandle, this form probably accepts its edits as it goes. That means RejectChanges has nothing to roll back, and the edited values stay. Instead, I clear the table's rows and add back the first row of UI_DS_OLD. The card then shows the last baseline again, and txt_htbh_EditValueChanged(null, null) still runs after that. I should check that UI_DS_OLD always holds a row at this point. Tests should cover saving with an empty overdue rate, and answering No to confirm the fields go back to their earlier values.